The timing instrumentation in the SDMX return validation flow uses stopwatches named sw2, sw3, sw51, sw7, sw10 and sw4. The numbers don't match any step order, and some numbers are missing. Anyone reading or extending the method has to find each one's [TIMER] log line to learn what it measures, and it is easy to stop or log the wrong stopwatch. I want each stopwatch named after the stage it times, so the method reads clearly. The timing behaviour and the log messages should stay exactly as they are now.

The method times its stages with separate Stopwatch locals, and each is logged with a "[TIMER]" message. One covers path/version resolution, one ProduceDimsFromDb, one loading ReturnValidation.json and ErrorMessage.json, and one ConvertValidationsToHtml. Another covers the UpdateReturnResult call plus the UpdateValidationStatus loop over instanceLog.ElementIds, and the last covers RenderingProcessor. A stopwatch called swProv already times ResolveProviderIdForReturn. That shows the descriptive style the rest should follow. The others carry numbered names like sw2, sw3, sw51, sw7, sw10 and sw4, with no clear order.

The problem is readability, not behaviour. A reader who meets sw51.Stop() cannot tell what it closes without reading ahead to the log line. Because the names are so alike, it is easy to stop or log the wrong stopwatch in a later edit. No compiler error would catch that, and the log would then show wrong times for a stage. Names that say what each one times make that kind of slip obvious.

I'll rename each one after its stage, matching swProv. sw2 becomes swPaths and sw3 becomes swDims. sw51 becomes swRules, since it times loading the validation rules and error messages. sw7 becomes swReport, sw10 becomes swStatus, and sw4 becomes swRender. I considered a shared helper that times a delegate and logs it, or a single reused stopwatch reset between stages. Either would change how the stages are bracketed, and a helper would mean wrapping code that assigns locals such as dimensionMap and validations, which are used later. That is a bigger change than this need calls for. A plain rename keeps every Start, Stop and log call exactly where it is.

Scope matters in a few places. swPaths and swProv are declared at the outer level of the try. swDims, swRules, swReport and swStatus sit inside the inner block that runs validation, and swRender is outside it, after the status == 3 early exit. Each new name has to be unique within its scope, and none may clash with a local or parameter already in the method. Nothing else should look like sw... in this method, but I will search for any stray use of the old names. The log message templates and their named placeholders such as ElapsedMs, ReturnFolder and FormulaCount stay the same word for word. Anything that parses these log lines is unaffected.

Each Stop and ElapsedMilliseconds call has to be updated together with its declaration. If one is missed, the build fails, which is the check I want. Where the stopwatches start and stop stays the same. swStatus still covers both the result update and the per-element loop. swRender still starts before RenderingProcessor and stops after the failure branch that writes status 5. So the measured times mean what they meant before.

There is no new behaviour, so no new test should be needed beyond a clean build. If tests check the log output, they should confirm that each "[TIMER]" message is still written once per stage with the same template and placeholders. They should also confirm that the rendering timer is still logged on both the success and failure paths of RenderingProcessor.